The code comments and local names mix French and English. A StreamWriter variable is named objCsvFile even though the method writes an arbitrary string to a file, not specifically a CSV. A designer comment also says "Méthode required" instead of proper French. Both should read cleanly and consistently in French, to avoid confusing readers.

In the Boitier namespace, a method deletes any existing file at path, opens a StreamWriter on it, writes the string s with WriteLine, and returns "OK". The writer is called objCsvFile, but nothing in this code limits it to CSV content, so the name misleads. I'm renaming it objFichier, which matches the French naming used elsewhere and describes what it really is. The variable only lives inside the using block, so just its declaration and the single WriteLine call change. Behaviour stays exactly the same: same delete, same write, same return value.

In WS_NorreRa, the summary above InitializeComponent says "Méthode required". I'm correcting that to "Méthode requise" and leaving the rest of the comment as it is. Neither edit changes compiled behaviour, so no new test is needed. A test that writes a file and checks for "OK" and the content would still pass.